The universal DMX page builds its COM port list from the system while the page is being built. If reading that list fails, the whole page fails to open, and the user loses the protocol, connect and arm controls along with it. The page should open anyway, with the failure message shown in its hint line. Timeline lanes are now described as name, kind, fixture id and motion, so dragging blocks onto or between tracks must work with that shape. Editing, duplicating and deleting clips and cues, and the DMX buttons, must behave exactly as they do now.

Most of this part of the window is large inline lambdas. In the clip inspector, APLICAR ignores the click while playing and pushes an undo step. It clamps start to 0–86400, duration to .5–3600, cycle to .5–120, amplitude to 0–100 and phase to 0–360, then writes the fields. It falls back to the "Todos" group when a fixture-bound clip resolves to no fixtures. DUPLICAR places a copy at SequentialStart(c.Start+c.Duration) and calls AdvanceInsert. The cue inspector follows the same pattern with fade and hold capped at 3600. The APLICAR handlers capture several boxes, so none of their behaviour can be exercised without building the inspector.

InstallTrackDrop takes lanes as (Track, Fixture, Id, Collective). It maps a Y position to a lane with Math.Floor((y-30)/56), clamped to the lane count. It rejects the drop when the clip's Track differs from the lane's Track and does nothing while playing. It sets FixtureId from the lane and sets Group to "Todos" for collective lanes, otherwise to the fixture name. The palette drop throws InvalidOperationException for bad payloads, starts the block at max(0, X/(width/timelineLength)), then calls BuildTimeline and Inspect. Timeline now produces (name, kind, id, motion) tuples: a "CUES" lane with an empty kind, a group lane per kind with a null id, and fixture lanes, some with " / FX" or " / COR" suffixes. So the compatibility test and the group choice have to be re-expressed. The track probably compares against kind, and the group is probably "Todos" when id is null. I still need to check what group name a suffixed lane should give, since its name is not the fixture name.

On the DMX page, UniversalDmx.Ports() runs directly in the ComboBox initializer, so any exception there escapes the page builder. That is the real bug.

I'm moving this state into small holder objects. For the clip inspector these are an editor with Apply and an actions object with Duplicate and Delete; the cue inspector gets the same pair. Track drops get one with MoveToTrack, DragOver and Drop, and the DMX panel one holding mode, ports, target, universe and hint. Keeping local functions would be smaller, but Timeline already uses a TimelinePage holder and range selection uses a RangePicker. A named method can also be called in a test with plain controls and the owner window. The port refresh becomes a method: the first fill is wrapped in try/catch that writes e.Message into the hint, and the LISTAR COM button calls the same method. The visibility toggling and target or hint text go into the holder's mode update. Sync keeps only the two label texts and stays subscribed alongside ModeChanged.

Edge cases. The port combo used SelectedIndex=0, so refresh must still select the first port when there is one and cope with an empty list. Connect must keep passing the uint parse for mode 2 and the ushort parse otherwise, and ARMAR only arms when connected. The drop path must still rebuild the timeline and inspector. The playing guard must come before PushTimelineUndo everywhere so no empty undo steps appear. The 30/56 lane geometry stays tied to Timeline's 56-pixel rows.

Tests should pin down the following. Each clamp bound in clip and cue Apply. Apply, Duplicate and Delete do nothing while playing. Duplicate lands at the sequential start after the original. A drop onto a lane of another kind changes nothing, and a Y beyond the last lane clamps to it. A thrown port enumeration leaves the page built with the message in the hint.